The targeted bullet only hits something when a test injects a fake crosshair target onto the player. In the game itself, nothing answers the player handler's TargetedGameObject value, so a targeted shot never finds a target from where the player is aiming. It should work like this: the bullet damages whatever damageable object sits under the camera's aim. If the aim falls on scenery that cannot take damage, or on empty sky, the shot misses and nothing breaks. The tests should check this through the real aim, not a stub.

Today the bullet tests add a private Targeting MonoBehaviour to the player. It registers with vp_FPPlayerEventHandler and returns a hand-set GameObject from OnValue_TargetedGameObject. That stub covers a gap: in the real scene nothing answers that value, so vp_TargetedBullet never has a target. I want the real answer to live with the scene's player. PlayerManager already answers the handler's PauseWrapper value, so it is the natural place to also answer TargetedGameObject. Its getter will cast a ray from Camera.main along its forward on the default raycast layers. It returns the collider's GameObject only when that object has a vp_DamageHandler, and otherwise returns null. I prefer this over keeping a per-test target because the stub would hide exactly the behaviour the game needs.

Edge cases matter here. If the first thing hit is a wall without a damage handler, the bullet must miss rather than look past the wall, so I test the first hit only. If the camera points straight up at nothing, the raycast fails and the bullet also misses. I should make sure neither case logs an error. An object killed by damage should drop out. I expect a handler at zero health to deactivate its object, which the test can assert through activeSelf.

In the tests, Target gives way to an Aim helper that turns level.Camera to look at the object. The turret test switches to it as well. The bullet test puts three collider objects around the origin: one with health 3, one with health 1, and a wall with no health. It aims at the first and fires twice, then aims at the second and fires once. It then expects health values of 1 and 0, and expects the second object to be inactive. Aiming at the wall and aiming at the sky must each make Spawn return false, and Host.Errors must stay empty. This relies on the test host supporting raycasts against colliders, which probably comes along with the new mouse-press helper other tests now use.